Two timing problems in the player model. First, when a timer in the pending animator-timer list expires and is removed, the timer right after it is skipped for that frame and fires a frame late. Second, recalculating the load speed for one weapon mode pushes that speed to the animator even when a different weapon mode is active. Both should behave correctly.

In Update, the loop walks timeToSetAniArray by index, adds Time.deltaTime to each timer's timeCnt, and when a timer is done it calls RemoveAt(i) without touching i. Every later element shifts down one slot, and the following i++ steps over the element now at i. That timer gets no deltaTime that frame and cannot fire until the next one, so its timing drifts by a frame. I'll decrement i right after RemoveAt so the shifted element is processed in the same pass. I keep the forward loop with a live length check rather than iterating backwards. A backward loop would also avoid the skip, but it changes the order timers fire in and would miss entries added during the loop, which the comment says are reached in the same pass. I'll rewrite the comment above the loop so it no longer describes the one-frame delay.

In the load-speed routine, loadSpeed[_weaponMode] is calculated for whatever mode is passed in, and the value always goes to animatorScript.SetLoadSpeed. If a non-current mode is recalculated, the animator ends up with the wrong speed. I'll guard that call with _weaponMode == weaponMode. Switching weapon modes probably needs to apply the stored loadSpeed itself, and I still need to check that it does. Tests should cover two timers expiring in the same frame, with both removed that frame, and recomputing a non-active mode's speed, which must leave the animator's speed unchanged.